The POI provider calls Length() as if it were a method on strings, in the enabled-categories setting check and in the unnamed-POI check. Under C# rules, string length is a property, so these call sites break the build. The provider should compile again and keep its current behaviour.

There are two string length checks that use Length() with parentheses. One reads the enabled-categories property and trims it, then checks that it is non-empty before splitting it on '@'. The other decides whether a POI is unnamed. On a C# string, Length is a property, so calling it like a method does not compile. The fix is to read the property directly. I am not adding a helper. The comparisons stay the same: greater than zero for the trimmed categories string, and equal to zero for the name. The null guards already come before each access, so short-circuit evaluation still protects against a null string.

Other files are being adjusted in the same sweep. For example, the history plugin now checks length directly instead of calling a collection helper. So I should probably search the rest of the project for Length() on strings and arrays. For tests, I would pin down that an empty or whitespace-only categories setting still produces an empty list. I would also check that a POI with an empty name and no nav command still gets a counter-based name.